The playbook editor still sets its binding member names as inline string literals. The DisplayMember of available_plays is written this way in two places, and the DisplayMember and ValueMember of selected_plays are too. Every other string in the form already comes from the shared string table. These bindings should come from there as well, so the form is consistent with the other forms being brought in line.

Right now available_plays has its DisplayMember set from a literal twice. One is in the method that builds the plays list, just before DataSource is assigned. The other is in the designer-style initialization. selected_plays gets a literal for both DisplayMember and ValueMember. Everything around these, such as font names and control names, already comes from StringTable.efe. The same switch is happening across the other forms, for example team combo boxes, player comparison combos and data grid column DataPropertyName values, so this form is one of the holdouts. I'll route these three bindings through StringTable.efe. I'll use the same entry for both available_plays assignments, and one entry for both selected_plays members, since they name the same property.

The main risk is silent. If a looked-up string doesn't match the property name exactly, WinForms quietly falls back to showing each item's ToString() instead of throwing. In the populate method the order stays as it is, with DisplayMember set before DataSource. The OrderBy on NameAndFormation is a C# member reference and needs no change. A check should confirm that available_plays still shows each play's name-and-formation text and that selected_plays still shows and returns its display value. That is the quickest way to catch a wrong table index.